The splash screen's message map dispatches on bare hexadecimal message IDs, so a reader cannot tell which handler serves which window message without looking up the numbers. The timer entry should say plainly that it handles the timer message, in line with the wider effort to replace magic numbers with named constants across the codebase.

In the static initializer, splashMap is built with AfxMessageMap from pairs of a message ID and a lambda. Apart from SplashStartMessage, every key is a raw literal. One of them is 0x113u, and it routes to OnSplashTimer, passing the window cast to CmxuSplashScreen* and wParam, then returns 0. 0x113 is WM_TIMER, but nothing in this spot says so. Other files are getting the same treatment, with bare HRESULTs becoming HResultFailed and HResultNotImplemented. Here I swap the timer literal for WM_TIMER. I need to check that the constant is declared as a uint with value 0x113, so the tuple still matches the map's key type and nothing changes at runtime.

The other literals stay as they are for now: 0x112u (system command), 0x14u (erase background) and 0x07u (focus). Naming those would be the natural follow-up if matching constants exist or get added. No test should see a behaviour difference. A useful check is that the timer entry still reaches OnSplashTimer, so the splash timer keeps firing.